When the LSS identification starts but never finishes, the commissioning optimization test expects a generic device-fault error. That no longer fits the failure the optimization actually reports. The test's name and expectation should describe a never-ending identification and the specific missed-oscilloscope-trigger error. The restored-monitor checks should stay as they are.

Today the test is named as if the LSS identification gets no answer, and it asserts that the failed result carries PredefinedError.DeviceFault. In the scenario the test sets up, the identification never completes. The optimization waits on the oscilloscope to start capturing, and when that trigger does not arrive it probably fails with PredefinedError.OscilloscopeStartTriggerMissed. That is the more specific error the test should pin down. DeviceFault is too broad and hides which stage broke.

I'm renaming the test to say the identification never ends, and changing the expected error to OscilloscopeStartTriggerMissed. The rest stays the same: the wait for a failed result with status NotRunning, and the checks that 0x6040 reads 6, 0x2824 reads 1 and 0x2825 reads 0. The point of the test is still that the monitors are restored after the failure. I'll run it to confirm the error really surfaces this way. The parameter-reading change elsewhere, filtering to IIndexParameter, probably needs no test update here.